The repository's partial class has drifted out of shape: two constructors, mixed field names and logging calls, and a leftover static helper built on unclearly named state types. I want one coherent, buildable class without stray helpers, so import and migration code reads cleanly.

In this part of the class, `SetLastRowConfigurationKey` takes `ref ln state` and `ref lo pending`. If `state.rows` is non-empty, it rewrites the last row's `Item6` with `ImportSession.ConfigurationKey(pending.modifications)` and then clears the modifications. With no rows, it returns and leaves the pending modifications as they are. The names `ln` and `lo` are unclear. Probably nothing in the import path calls this helper any more, but I still need to search the other partial files for callers and for the two types. I'll delete the helper outright rather than rename its types to something readable, because keeping a dead routine alive only invites reuse of logic whose contract nobody owns.

This goes together with the wider cleanup of the class. The primary constructor `(AppDataLayout layout, IObjectVault vault, ...)` conflicts with the explicit `SqliteMetadataRepository(AppPaths paths, IAuditLog log)`, so only the explicit one stays. Its fields become `paths` and `audit`. Every `layout.Objects` becomes `paths.Objects`, and every `Diagnostic.Write` becomes `audit.Write`. The ImportSession label resolvers get names that match their callers, and the firmware package records move out of the export writer file. The main check is that the whole class compiles. A test should also confirm that importing a modified variant still records the same configuration key as before, assuming that logic lives elsewhere.